The XML node navigation code, and the networking and key-handling code around it, is full of casts that do nothing. Values already of the right type are converted again with `as` or explicit casts: nodes already typed as nodes, strings re-cast to string, results re-cast to the type the method already returns. This makes the node lookup logic in SelectNode and HasAttribute hard to read and review. It also hides the few places where a conversion really matters. The redundant conversions should go and the code should read in terms of its real types. Behaviour must not change at all.

SelectNode walks children to find a match in several ways: by name with a countdown index, by name plus an attribute key and value, backwards from lastChild with a skip count, or the first child whose name matches. It then recurses with `SelectNode(P, false)` while the path has more segments. Every one of these loops is written as `while ((tn as XmlNode) != null)`, with `((XmlNode) tn)` in front of each member access. Yet `tn` is assigned `this` and is returned as the method's result, and the loops step through `links.J` and `previousSibling`. Its static type already carries `MatchesName`, `HasAttribute`, `links` and `previousSibling`, so the `as` and the casts convert a node into the type it already has.

For a reference already of the target type, `tn as XmlNode` is `tn` itself, so `(tn as XmlNode) != null` is exactly `tn != null`. Dropping the conversions cannot change which node is found, when a loop ends, or what comes back, including the null return when nothing matches. Likewise `return ((tn as XmlNode))` becomes `return tn`. The other spots in this area follow the same pattern. In HasAttribute, `(string) ns` and `(string) val` are passed to `Equals`. If those are already strings, the cast does nothing. Even if one were statically `object`, comparing string contents gives the same answer through either `Equals` overload. I still want to confirm their declared types.

I keep the conversions that do real work. The child-cache loop walks `ta` declared as `CertificateBase`, so `(ta as XmlNode) != null` and `((XmlNode) ta).links.J` are a genuine downcast and type test, and stay. Only the `(object)` wrapper on `childCache.Add` goes. That one needs a look, because if `DataBuffer.Add` has an overload more specific than `object`, removing the cast could select a different overload. In HasAttribute the `childNodes.b(i) as QualifiedAttribute` assignment into a `CertificateBase` variable and the later `(value as QualifiedAttribute)` accesses also stay. The `(string) prefix` cast stays too for now, since I haven't checked its type.

The same cleanup carries into the neighbouring classes. The parser's `GetChildList`, `SelectNode`, `GetParent`, `GetCurrentScope` and `FindAttribute` callers lose `as` and casts onto types those methods already return. The qualified-name `Equals` drops `(str as string)` on a local already declared string. The ECDSA key drops its repeated `(EcEncoder)` and `(EcdsaKey)` casts on locals already of those types. The certificate store wrapper drops casts on store results. Each one is only safe if the called method's return type really matches, so the compiler is my first check. Any place where a cast was doing a real narrowing conversion would now fail to build, not change silently.

Tests should pin down that lookup results are identical. That means SelectNode by plain name, by name with a numeric index, by name plus attribute key and value, and the backwards lastChild search with its counter. Each should return the same node as before, or null when nothing matches, including multi-segment paths that recurse. HasAttribute should still match on name and value with and without a prefix. The child cache should still list the same children in order.